The test level built around the player's spawn cannot yet exercise the inventory the way a player would. Nothing builds the inventory menu, so opening it shows no slots, no item description and no instructions. Picking up the hammer and pressing Fire does not produce a swing. Only one kind of ammo lies around. The status lines report item names as the engine renders them, not the plain level names. The level should support taking, equipping, using and dropping items, with a working menu and a visible swing, and should report readable names and heading.

Today the level setup places six items, `FirstAid1` through `AmmoChemicals1`, around the spawn point. Each sits at an angle from `ItemDegrees`, and the two arrays are index-for-index parallel. I need more ammo in view, so I'm adding a second chemicals pack and an energy pack. That means two more names and two more angles, -90 and 110. The inventory tests look an item up by finding its name's index in `ItemNames` and facing that entry of `ItemDegrees`, so both arrays must grow together and keep the same order. The new angles also have to leave enough clearance that the item in sight is unambiguous.

The hammer's only extra part today is an `ImpactDistortion` node with a bare `ParticleSystem`. Its `ItemTool` is left with whatever `StartAnimationSpeed` and `EndAnimationSpeed` it defaults to, probably empty curves. I suspect that is why the swing never gets under way when Fire is pressed. I'll give both curves a simple ramp from 0 to 1 over 0.4 seconds for the wind-up and the strike. I'll also give the distortion node a `ParticleSystemRenderer`, matching what the extinguisher's particle node already carries. A test should hold the hammer and press Fire. It should then check that the tool reports `InUse()` and that stamina drops over the following second or so.

There is no inventory UI at all yet. `PlayerInventory` needs its panel, its slot labels, a description text and an instruction text, all wired under the menu canvas the same way the escape menu's options already are. There are 24 labels: five gear slots first, then nineteen others. A non-gear item like the first aid kit should therefore land in the label at index 5, and that is exactly what a test can assert after opening the menu.

The ammo item construction has a redundant pair of `if (item.Ammo == AmmoType.None)` checks, and the `else` only makes the rigidbody kinematic. I'll merge them into one branch per case. In the ammo branch I'll add a `Cullee`, which ammo pickups probably expect to find on themselves; that still needs a look against the ammo code. Items that are not ammo keep getting an `InventoryItem` with the item's type, as before.

The status strings change in two ways. Item names, both in "holding" and in the inventory list, should go through `TransformUtil.GetBaseName`, so a renamed instance still reads as its level name and the expected strings stay stable. Heading rounding moves from 5° to 15°, so small settling after a turn doesn't change the reported facing. I'm also removing the forced 0.8 local height on the neck and just creating the `Neck` node with its `Headbob`. I believe the neck's height is better left to what the player setup and head bob give it, but I still want to confirm the camera height afterwards. The drop test places the item 1.25 units along the camera's forward from its position, so that check depends on the camera being wherever the game itself puts it.

The tests should cover several steps. Taking an item moves it into the inventory, deactivates it and parents it under the inventory's transform. Dropping from the menu puts it back in the active scene, unparented, about 1.25 units in front of the eye. The hammer swings and costs stamina. The quick menu equips the extinguisher.